The HDBS printing classes no longer compile against the shared contracts. The shear reinforcement input type enum now uses InputAswReq (the required reinforcement is entered) and InputVd (the shear force is entered). The short ETA printout still compares against the old member names Shearforce and AreaLoad. The printout needs to build again and keep choosing the same lines for each input mode, so existing reports look the same.

In PrintInput of SpecificShortPrintingETA_HDBS, two flags are set from Pos.Common.ShearReinforcementInputType. ShearForce is true for EShearReinforcementInputType.Shearforce, and AreaLoad is true for AreaLoad. Further down, VEd,c is printed per beff only when the type is not Shearforce. Those enum members are gone from the contract, which has been renamed to InputAswReq and InputVd. The comment in the method already gives the meaning: the Shearforce mode prints the required reinforcement, and the AreaLoad mode prints VEd. So Shearforce maps to InputAswReq and AreaLoad maps to InputVd. The sibling printers get the same mapping (a_sw_req/VEd, ShearForce/SlabPressure, DueToLoad/DueToForce).

I keep the local names ShearForce and AreaLoad and only change what they compare against. Renaming them would touch every use in the method for no change in behaviour. I do reword the comment so it names the new members. The negated check before the VEd,c line has to switch to InputAswReq too, so VEd,c stays hidden exactly when the required reinforcement was entered. Any other type still falls through to VEd plus the slab-type-specific loads.

A test should cover one position for each input type and confirm that the printed rows match the earlier output. That means the reinforcement and area length for InputAswReq, VEd and area length for InputVd, and VEd,c appearing for every type except InputAswReq. The derived ETANOR class also needs a look, since it has its own flags.